Several locals and fields in AppService carry names that mislead the reader. In the stored Dahua image download, the SDK's output structure is called `resultInput`. The `ParkingSettlementFilter` helper keeps its parking store in a one-letter field `d`. Readers have to work out what each one means, and `resultInput` suggests an input when it is the SDK's output. These names should be replaced with ones that say what the values are. Behaviour must not change: same SDK calls, same size and JPEG checks, same settlement filtering. The goal is code that can be reviewed and changed with less risk of confusion.

The stored-image download does several things in a row. It allocates a UTF-8 copy of the locator for `pszFileName` and an 8 MiB output buffer. It fills a `NET_IN_DOWNLOAD_REMOTE_FILE` named `input`, and a `NET_OUT_DOWNLOAD_REMOTE_FILE` that is currently named `resultInput`. It calls `DownloadRemoteFile` with a 10000 timeout. It then rejects a `dwRetFileBufLen` below 128 or above 8 * 1024 * 1024, copies that many bytes, and checks the FF D8 / FF D9 markers. The problem is only the name. `resultInput` sits right next to `input`, so it reads as a second input struct when it is the out struct the SDK fills. I'll rename it `downloadResult`, because that is what it holds after the call.

`ParkingSettlementFilter` has a public field `d` of type `ParkingStore`. `IsSettled` and `IsUnsettledExit` pass it to `ParkingSettledTime` along with `ParkingPlate(v.plate)` and `v.exit`. A single letter says nothing, so I'll call it `store`.

I also weighed a broader change. The download body is hard to read, with several statements crammed onto single lines, and the filter class could take the store through a constructor instead of a public field. I'm leaving both alone. The aim is clearer names with zero change in behaviour. Reformatting or restructuring the native-buffer handling would make the rename harder to review and could disturb the allocation and cleanup around `name` and `output`.

The field rename has one consequence outside the class. `d` is public, so any place that builds a `ParkingSettlementFilter` with an object initializer, probably something like `new ParkingSettlementFilter { d = ... }`, will stop compiling until it uses `store`. I need to search the whole partial class for those sites. The compiler will catch any I miss, because the old name disappears. The download local is scoped to its method, so renaming it touches nothing else. The same kind of cleanup is going on in the other AppService partial files, with `lid`/`aid`/`cb`, `page`, `lists` and `matchedAny` getting clearer names. I'll keep my choices consistent with those.

Nothing new needs testing, but existing behaviour should stay pinned. For the download, I'd test that a returned length under 128 or over the buffer size still throws the size-limit message. I'd also test that a buffer without the JPEG markers still throws "The camera did not return a stored JPEG image." Those need a fake of the SDK boundary, so a successful build plus a manual stored-image fetch may have to do. For the filter, a test should check three cases. A visit with an empty `exit` is never reported by `IsUnsettledExit`. A visit whose exit `ParkingSettledTime` marks as settled is reported by `IsSettled` and not by `IsUnsettledExit`. An unsettled visit with a non-empty exit is reported by `IsUnsettledExit`.